The extractor lever script uses several names that say little about what they hold. The three particle main-module fields are called p1m, p2m and p3m. The door counter in the update loop is called checkDoors, though it counts closed doors. The particle toggle takes a parameter named _true. Anyone reading or changing this code has to work out what each name means. I want these names to describe their contents, with no change to how the lever, doors, particles or lights behave. The same tidy-up is happening across the other interaction scripts.

Right now ExtractorLever caches each particle system's MainModule in Start into fields named p1m, p2m and p3m. ToggleParticles later sets startColor on those fields from each holder's Matter element. Update counts doors whose isOpen is false into a local named checkDoors. Any open door disables the collider, and a count of three plus extractor.hasRecipe turns it back on. ToggleParticles takes a bool named _true, so the line "if (_true)" reads as if it were always true. None of this is a bug. The problem is only that the names hide their meaning.

I'm going with plain renames: particles1Main, particles2Main and particles3Main to match the public particles1..3 fields, closedDoors for the counter, and on for the toggle parameter. I considered putting the three particles, modules and holders into arrays with a loop. That would remove the repetition, but it changes the inspector-facing fields and the structure. Keeping the edit to names leaves the serialized public fields (particles1..3, door1Col and the rest) untouched, so scene references stay intact. The private MainModule fields aren't serialized, and the other renames are a local and a parameter, so no saved data is affected.

One subtlety is that MainModule is a struct wrapper. Writing startColor through the cached copy still reaches the particle system, and renaming the field doesn't change that. ToggleParticles' comment still holds: the true branch reads all three holders, and the false branch reads none. Every use of each old name has to be updated in this file, including the three assignments in Start and all the increments and the comparison in Update. ToggleParticles is not public, so callers elsewhere probably don't exist, but a quick search is worth doing. The positional bool argument means any caller compiles unchanged anyway.

Other scripts get the same treatment: GridValveBehavior's currentTurn2 becomes previousTurn, GrinderHandle's turnCount becomes turnTime, and CrystalBallBehavior moves to the generic FindObjectsOfType. There are no tests for the behaviour here. A check should confirm that the lever still stays disabled while any door is open, enables only with all three shut and a recipe present, and that the particle colours still follow the held elements.